The clone-spawning code in Duplicate is hard to read. The spacing value is called `bounds` even though it is a width. The parent object is called `clonedTransform` even though it is a GameObject. The clone variable is declared outside the loop but is only used inside it. Please make the names say what the values are and tighten the scope, with no change to behaviour. This is part of a wider readability pass over the scripts.

Start measures the object's bounds and keeps only `size.x`, yet stores it in `bounds`, so `nextPosition.x += bounds` reads as if a Bounds were being added to a float. `clonedTransform` holds the "Cloned" GameObject, which is why the code needs `clonedTransform.transform`. `clone` is declared as null before the loop and reassigned on each pass, but it is never read after the loop. I'll rename these to `width`, `clonedParent`, and a loop-local `copy`. Nothing else in the method depends on the old names.

I'm only renaming and narrowing scope, not moving to Transform-typed fields, so every statement keeps doing what it does now. The prototype is still copied before "Cloned" exists and still loses its Duplicate component. Each copy is still placed `width` further along x, named with the object's name plus "(Clone) (i)", and parented under "Cloned". The only edge case is an amount of zero or less, where the loop never runs, exactly as today. A test should check that with amount 3 and width 2, the copies sit at x+2, x+4 and x+6, have the expected names, and are children of "Cloned". The same cleanup style goes into the other scripts being touched.